The BookViewer and the SimpleHTMLViewer each carry their own copy of the same document-completed handling. That handling replaces the page's context menu with the view's menu and scrolls to the search term, or else to the hit. The two copies can drift apart. I want one shared behaviour for both views, with nothing changing for the user.

Right now each viewer's webBrowser_DocumentCompleted hooks Document.ContextMenuShowing. The hook shows the view's contextMenu at Cursor.Position and sets ReturnValue to false, so the browser's own menu never appears. Each handler then looks up the element with id SEARCHTERM, falls back to SEARCHRESULT, and scrolls it into view if one is found. The two bodies match line for line; only their comments differ. HTMLStyle already builds the page and puts the SEARCHTERM id on the first mark, so it is the natural home for the code that relies on those ids. I'll add a static helper there that takes the WebBrowser and ContextMenuStrip, and have both handlers call it. HTMLStyle then needs the System.Windows.Forms using.

A base class for the two views would also work, but it is heavier than a single static call. One risk stays as it is: DocumentCompleted can fire more than once per page, for example with frames, and that may stack menu handlers. This is worth a look later. A test should check two things in both views. Right-click shows only the view's menu. The scroll lands on SEARCHTERM first and on SEARCHRESULT only when there is no term.